The BLL code is full of downcasts such as (CALVITOROrder)customer.ActiveOrder and (CALVITORCustomer)x just to reach fields like Discount_Bonus, Bonus, Type_Document or Name_Company. These casts clutter the code and throw at runtime if a plain instance ever shows up. Access these fields directly on the base references, with no change in behaviour.

Right now, after BonificationDiscountForOrder returns, this method casts customer.ActiveOrder to CALVITOROrder before it sets Discount_Bonus. In the very next statement, though, it reads customer.ActiveOrder.Discount_Bonus with no cast for the 100 check. So Discount_Bonus already resolves on the declared ActiveOrder type, and the cast on the assignment does nothing except add noise and a possible InvalidCastException. The related files have the same pattern for Type_Document, Type_Order, OrderItem.Bonus, Quantity_Purchased, Customer.Address_Region_UF, ICMS_Tax_Pay, Partner_Id, Name_Company and CenterSupplier.Region_UF. I'm removing the casts in each of them at the same time so the code reads the same way throughout.

The other option would be to keep the casts and guard them with `as`/`is` checks. That keeps the coupling to the derived types, though, and the fields probably live on the base Order, OrderItem, Customer and CenterSupplier already. I still need to confirm that each member resolves on the base type, and that none of them is hidden by a `new` member on a derived class, because that would change which property gets read or written. The pricing code temporarily clears Discount_Bonus and then puts it back. A test should pin that down: the bonus discount after recalculation, including the 100% case that is stored as 0, should match what it was before.